Several test classes each locate the shipped data folder by walking up from the test binary to the solution file, and each maps tables from it in its own way. New tests, such as the start-flow ones, need the same tables. Finding the folder and loading named tables should work one way everywhere.

TableTests has a private DataFolder that walks up from AppContext.BaseDirectory until it finds CalsaRo.sln. It asserts that the directory is non-null and returns 001_CalsaRo/Resources/Patch/Data. Another test's NewHero repeats that walk inline, without the null check, and maps five tables by reading each one's JSON into DataManager.Inst.Mapping. The new StartTests needs LoadingTable, GlobalWeightTable, ResourcePathTable and StringTable as well. Copying the walk a third time would let the copies drift apart, and they already differ over the null guard.

I'll move the lookup into one shared static helper with a DataFolder and a params LoadTables(names), which appends ".json" and maps each table. TableTests then calls the helper for both the IG load and the StringTable mapping, and NewHero calls it with its five names. The shared walk drops the Assert.NotNull. If the solution file is never found, it now fails without that clear assertion, so that is worth keeping in mind. The existing assertions in TableTests, the 100001 string and the empty string for an unknown id, should still pass unchanged.